The healthcare integration tests only exercise the happy paths. Nothing checks the business rules or the error messages a user sees when something goes wrong, so a regression there would ship unnoticed. I want tests that pin down these cases. A self-pay patient should get its own individual customer. A doctor cannot be double-booked at the same slot. An occupied bed is refused, while a missing admission fee item only warns. A discharged admission cannot be discharged again. A prescription saved without a patient asks for one. Each test should assert the exact message the user reads.

The test class already has a broad set of happy-path scenarios. They build a clinic with ClinicAsync, create patients, appointments, admissions and prescriptions through helpers, and drive the pages with the clinic's Browser. The last existing test checks that an insurer name and an amount appear on a page. What is missing is coverage of the rule checks the healthcare pages enforce. I want one section of tests for rules and error paths, placed at the end of the class so it stays separate from the happy paths.

The rendered pages HTML-encode their messages, so an apostrophe or similar character would break a plain Contains check. I'll add a small private Text helper that runs WebUtility.HtmlDecode on the HTML. Every assertion can then compare against the human-readable message text. This is simpler than parsing the DOM and matches how the existing tests use Assert.Contains on page strings. The file probably already imports System.Net; I need to confirm that.

For self-pay, I post the create-patient form with a null insurer through PatientForm, expect a redirect to /Healthcare/Patients, and then query the database. The Customers row joined through Patients.CustomerId should read "Individual|PAYER" when CustomerType and CustomerCategory are concatenated. That confirms the patient got its own customer rather than sharing one.

For double-booking, I create one appointment with AppointmentAsync. I then post a second appointment for a different patient with the same doctor, Tomorrow and "10:00". This assumes AppointmentAsync books at 10:00 tomorrow, which I need to check against that helper. The expected message is "Doctor already has an appointment at the selected date and time."

The admission test covers two things. First, the clinic has no admission-fee billing item, so after AdmissionAsync the admissions page should show a warning containing "billing item was not found". The admission itself still succeeds, so the missing fee only warns. Second, I read the BedId of that admission and post a new admission for a fresh patient on the same bed. The response should contain "Selected bed is already occupied.", and I also assert that no PatientAdmissions row exists for that patient. A message alone would not prove the insert was skipped.

For re-discharge, I set Status to 'Discharged' directly with an UPDATE instead of walking the full discharge flow. That keeps the test focused. A GET to /Healthcare/Discharge/Create?id= then redirects with a message, so I follow it with FollowAsync and look for "This admission has already been discharged."

For the prescription edit, I post with PatientId "0" plus an otherwise valid detail line, using the clinic's MedicineId with quantity 1. The page should answer "Please select a patient." Keeping the detail valid ensures the patient check is the rule under test.

No production code changes here; the scope is tests that lock down current behavior. Each test builds its own clinic, so they stay independent of each other.